The BL command loop can only build a class the way a screen does when the class has a constructor that takes just the connection string, objSystemDef and objReturnTypes. Some classes, such as blSchemeMaster, take values from their screen first, like the During letter, and have no such constructor. So their instance methods, blValidData among them, cannot be run from the loop. I want a way to give those leading constructor values when typing the class name, so these classes are built as their screens build them and their methods can be exercised and tested.

Today the loop finds the class by matching words[0] against a class's Name or FullName within a BL namespace. For an instance method it calls CreateClass, which looks for one exact constructor signature of (string, SystemDef, ReturnTypes) and invokes it with General.ConnectionString, General.objSystemDef and General.objReturnTypes. If that signature is absent it falls back to Activator.CreateInstance(type, true). A class whose constructors all begin with extra screen-supplied values matches neither path in a useful way, so blSchemeMaster blValidData never reaches the validation.

I'll let the class word carry those values in brackets, as in blSchemeMaster(S). A regex splits words[0] into the class name and an optional bracketed part, which I split on commas into ctorArgs. Putting the values on the class word keeps the rest of the command as it is: words[1] stays the method and words from the third on stay its arguments. The alternative of mixing constructor values into the method arguments would make it ambiguous which values belong where. In CreateClass I go through every instance constructor and keep only those with exactly ctorArgs.Length + 3 parameters whose last three are string, SystemDef and ReturnTypes. I convert each leading value with the same TryConvert the method arguments already use, skip the constructor if any value fails to convert, then fill in the three general values and invoke it. With no brackets, ctorArgs is empty and this reduces to the old exact-signature lookup. The Activator fallback stays in place. Static methods ignore ctorArgs.

Some edge cases need care. A value can't contain a comma. It probably can't contain a space either, since the line seems to be split into words on spaces. A class word that fails the regex leaves the name group empty, so no type matches and the loop still replies "No class " with what was typed. Overloads of the same length are tried in reflection order, and the first that converts wins.

Once blValidData actually runs on an empty master, it probably walks into the message-building code in BL.Main. That code drops the leading separator with Substring(2), which assumes a two-character ", ". I'll change it to trim a leading "," or ", " instead. The test should run blSchemeMaster blValidData and then blSchemeMaster(S) blValidData. It should pin down that without the bracket the output is not "There is no row at position 0.", and with it the validation reaches that empty-row error.